When a save fails, the interceptor clears the change tracker, and it also appears to stamp the failure onto tracked entities. An entity that was saved earlier and left unchanged should not have its Remark overwritten with the failure's message. Only the entities that took part in the failed save should carry it.

The existing test Failed_save_clears_the_change_tracker saves an item with Code "DUP". It then adds a second "DUP", expects SaveChanges to throw DbUpdateException, and checks two things: the change tracker is empty afterwards, and only one row exists. What it never checks is the first entity instance. That instance is still tracked as Unchanged when the second save fails. My reading is that the failure handling probably walks every tracked entry before clearing them and writes the error text into Remark whatever the entry's state. That would clobber a value that was already persisted and never took part in the failing save. The handler needs a look to confirm this, and it should probably be narrowed to entries in the Added, Modified or Deleted states.

For the test, I give the first entity Remark "kept" and hold on to the instance. After the failed save, I assert its Remark is still "kept", and I keep the existing assertions on the tracker and the row count. Other tests that rely on the message landing on the failing entity should still pass.